On the Database tab of the file property editor, picking a photo that has no row in the database yet leaves the person grid completely empty. There is nothing to fill in. Simply showing a photo's stored values also fires the change handling for author, categories, marked, date, rating and description, as if the user had edited them. Wanted: a photo without a row gets an empty entry for every column, ready to fill in. Loading a photo's values should count as reading, not editing, so each photo keeps its own values in the database file.

The loader currently nests two checks. If `db.StartRead(SQL)` succeeds and `db.MoveNext` finds a row, it clears `dgvPerson` and adds one row per header with the read value. Only when `StartRead` itself fails does the Else branch create empty rows for every column. The in-between case, where the query runs but returns no row, falls through both paths and leaves the grid empty. That is exactly the case for a photo that has never been saved. I fold the two checks into one `AndAlso` condition, so "no row" and "read failed" both reach the branch that creates blank rows. I also rewrite the comment to match.

The second problem is in `DatabaseControl_TextChanged`. The loader sets `_DBLock` while it pushes values into the controls, and the comment says the write methods skip their work while it is set. The change handler only checks `_Init`, though. Every programmatic assignment during a load therefore calls `RefreshWorkingState(WorkingStateEnum.Running)`, which probably leads to a write of values the user never touched. I could guard each write method separately, but the handler is the single entry point for all six controls. Checking `_DBLock` there as well is the narrowest fix. I update the loader's comment so it names the handler too.

A test should select one photo, edit its description, author and marked state, and confirm the row in the database file holds those values. It should then switch to a second photo and check two things: the controls show default values, and nothing new is written by that read. Using a file name with an apostrophe also exercises quoting in the lookup. The older assertion that the tab reads "ERROR DB not found" probably no longer holds in that setup and needs a look.